When a player confirms the reset from the main menu, their purchased coins go back into their game coins. The record of how many coins they bought is lost, though, so a later reset or anything else that reads that total treats them as a player who never paid. The reset should keep the purchased total too.

DialogYesBtnAction reads PreferenceManager.GetPurchasedCoins before calling PlayerPrefs.DeleteAll. After the delete it calls addGameCoins with that value, so the player's spendable balance still holds what they paid for. Nothing writes the purchased total back, so DeleteAll leaves it at whatever the default read returns, probably zero. A second reset would then give back nothing, which is wrong for someone who bought coins. The fix is to also call PreferenceManager.setPurchasedCoins(coins) after the delete, next to the addGameCoins call. The comment should say both values are restored.

This has to happen after DeleteAll, in the same place where setUpgradesValue rewrites the defaults. I should check whether addGameCoins also adds to the purchased total. If it did, restoring it here would count the coins twice. A test should reset twice and check that both the game coins and the purchased total keep the purchased amount each time.